In the updater tool's login form, the username and password labels are too short. At larger fonts or higher display scaling, their text gets clipped at the bottom. Both labels should show their full text, matching the height used for labels on the other dialogs.

In the login form's layout code, lblUsername and lblPassword are fixed at 82 by 13 pixels. Their text comes from Resources.LOGIN_USERNAME and Resources.LOGIN_PASSWORD. The height of 13 leaves no room for the bottom of the glyphs once the font renders taller than the old default, so the text is cut off. I'm raising each label's height to 20 and keeping the width at 82 and the locations at 12,15 and 12,41. That matches the 20-pixel label height I'm using in the other dialogs (lnkUrl, lblUser, lblStatus, lblEndDate). An alternative would be switching the labels to AutoSize, but that changes how the layout is managed. A fixed height stays consistent with the rest of the form code.

The edge case is overlap. The username label at y=15 with height 20 now ends at 35, which is still above the password label at 41. The text boxes sit at 12 and 38 and are unaffected. Longer translated strings in the resources could still overflow the 82-pixel width, and that probably deserves a separate look. A test, or a visual check under 125% scaling, should confirm that both labels show their full text without overlapping.